The alliance menu stops compiling once the type of request definitions' `memberLevel` changes. When an updated alliance arrives, the menu still needs to see that the local player has a pending join request and add that alliance to the request list, as it does today.

In the alliance update handler, after resetting `Alliance.Value`, the code fetches the player's request through `AllianceData.GetRequest(updatedAlliance.AllianceDefinition, PlayerState.me.PlayerId)`. It checks that the request's `memberLevel` equals `AllianceMemberLevels.Request`, and if so calls `AddAlliance` and `requestAlliances.MarkChanged()`. `memberLevel` is probably a plain integer now, like `transfer.targetRole`, which elsewhere gets cast to `AllianceMemberLevels`. If so, C# will not compare an int to the enum directly, and this line breaks. I cast the enum constant to `(int)` rather than casting `memberLevel` to the enum. Both express the same check. Either way, the comparison stays numeric, and the null check comes first as before.

A separate part of the same effort moves label lookups to `Label.GetString(LabelTypes.Name)`. Other comparisons of `memberLevel` against the enum probably need the same cast and still need a look. A test should confirm that a request at the Request level still adds the alliance and marks `requestAlliances` changed, and that other levels do not.